The mobile picture edit admin page misbehaves when several people use it. After a save, the parent window sometimes refreshes the wrong control, because the target control id is remembered across all users and requests rather than per page. An id containing quotes can also break the closing script. Separately, uploading an image sometimes fails, or yields a broken thumbnail, when the uploaded file is read more than once. Saves should reliably refresh the right control and handle uploads.

Right now `Refreshid` is a public static string on the page class. Static fields live for the whole application domain, so any request that assigns it overwrites the value every other user sees. A save then emits a script that clicks whatever id was set last, possibly by someone else. Switching it to an instance property backed by ViewState keeps the value with this page instance across its own postbacks, with "noRefreshid" as the default when nothing has been stored. I'm not using a plain instance field because the value probably gets set on the first load from the query string and has to survive until the save postback. The `JCPlanDetail` page has the same static field, so I'll make the same change there.

The id is concatenated straight into a single-quoted JavaScript string. I'll pass it through `HttpUtility.JavaScriptStringEncode` so a quote or backslash can't end the literal early and break the script.

For the upload, `System.Drawing.Image.FromStream` reads `fud_UpPic.PostedFile.InputStream` in the format check and again in `Thumbnail`. The first read, and probably other earlier reads of the stream, leave the position at or near the end, so the next `FromStream` gets no usable data and throws or decodes garbage. Setting `Position = 0` before each read fixes this without buffering the file. Tests should cover two users saving at the same time with different refresh ids and checking that each gets its own id, an id containing a quote, and one upload that passes both the format check and thumbnail creation.